PlayerPrefs key names such as "PlLandIndex_" and "FinishedTimes" are written as raw strings wherever they are read or written. A typo on either side silently loses saved state. Key names should be defined once, so every save and load in the game agrees on them.

Right now PlaneData.SaveData writes four per-plane values under keys built from the literal prefixes "PlLandIndex_", "PlHomeLandIndex_", "PlTakenOff_" and "PlReachedDes_", passed through GetPrefName along with the colour and plane index. PlaneController reads the same values back by typing those same literals again. Player, MultiplayerUtil, MainController, GUIRanking and DialogRateNow repeat the same pattern for their own keys. Nothing ties a writer to its reader except matching spelling. I'm moving every key into a single PrefName holder and referring to it by member, so a misspelling fails at compile time instead of at load time.

The stored strings must keep their current values exactly, or existing saves stop loading. That means PrefName.PlaneLandIndex has to equal "PlLandIndex_", and the same goes for every other key. GetPrefName stays as it is and still takes a string prefix. A test should check that each PrefName value matches the old literal, and that a PlaneData save followed by a PlaneController load round-trips all four fields.